When the nuke gets rearmed, the screen's nuke slot does not react. The rearm is never treated as making the nuke launch-ready, so the nuke stays unusable until the player taps ReadyNukeButton or watches the rewarded ad. A rearmed nuke should come back ready to launch, the same way the button and the rewarded path make it ready.

Right now OnReadyNukeClick marks slot 1 as launch-ready and consumes it. Only two things call it: ReadyNukeButton and the nuke rewarded handler. The screen already listens to modelSignals for OnHqBuildingLevelUpdated and to gameplaySignals for OnNukeFired and OnNukeExploded, but nothing on it answers modelSignals.OnRearmNuke. Whatever dispatches the rearm therefore never reaches the slot.

I don't want to copy the ready logic into a new handler, because then the button path and the rearm path could drift apart. Instead I'll bind OnRearmNuke straight to OnReadyNukeClick where the other listeners are added. I'll also remove it beside them in teardown, so a closed screen doesn't keep a stale listener. This only works if OnRearmNuke carries no payload that OnReadyNukeClick can't take, so I still need to check its signature. I'll also update the summary to name the rearm as a third caller.

A test should dispatch OnRearmNuke and assert that the nuke slot becomes ready. It should also check that dispatching after the screen closes does nothing.